In the sales and purchase screens, typing in the item search box does not filter the item list by code, barcode or description as users expect. Searching should match an item's internal id, its barcode and its description, so operators can find products quickly at the counter.

This method loads the item DataTable for the selection lists. It renames "Codigo" to "CodigoGrupo" and "CodBarras" to "codigo" because the item search screens read the barcode from "codigo". It then returns the table, with a "Selecione" row added through UnirSelecione when preferencias.Exibir_Linha_Selecione is set. The sale and purchase screens filter on a "Busca" column, which this table does not have, so their filter has nothing to match. I don't want to change each screen's filter to use several columns. Instead I add a "Busca" string column and fill it per row with idItem, the renamed codigo, and Descricao, separated by spaces.

The column has to be filled after the renames, so that "codigo" holds the barcode. It also has to be filled before UnirSelecione, so the Selecione row probably ends up with an empty Busca. I still need to confirm what UnirSelecione does with extra columns. Null barcodes just become empty text in the interpolation. A test should check that Busca contains the id, the barcode and the description for a sample item.